Parts marked for mirroring are not flipped about the Y axis; the geometry is left as it was. Also, when automated testing is on and an exception is caught, the method reports no errors instead of an error exit. Mirrored parts should flip, and failures should always be reported.

The mirror routine passes each geometry a Line3D from (0,0,0) to (0,0,0). That axis has no direction, so the mirror is probably a no-op or undefined, and mirrored doors come out unflipped. Giving the line a second point at (0,1,0) makes the axis the Y axis in the CPlane. A door drawn from 0 to 30 in X should then span 0 to -30. The new test checks exactly that: it sets the Mirror column on DOOR1F and looks in its .mcam output for a line ending at -30.

The two catch blocks have a separate fault. Each one returns ErrorExit only inside the check for AutomatedTestingEnabled == false. Under automated testing the exception is swallowed and the method falls through to NoErrors, so a test run can pass while hiding a failure. I keep the dialog suppressed under testing but move the ErrorExit return outside the condition, so both paths report the error.